Two of the Level 35 tests each build the same level by hand: a door, a controller and two cheeses at x -1 and x 1, with valid states 1 and 3. The copies are written differently, so it is easy to miss that they must match, and a change to the level would need editing in two places. The tests should share one setup so that both always run against the same layout.

Level035IsWonByTurningEachCheeseToItsPlace calls Play.NewGame and Play.Level(35, ...) with an inline builder. That builder sets validState 1 on cheeses[0] and 3 on cheeses[1] and gives each Level035Cheese its controller. Level035OpensOnceWhenTheLastTurnEndsAfterAnotherCheesesTurn repeats this with its own local names. It adds a "Cheeses" Level035Controller at (0, 4), a "Door" sprite at (0, 3, 0), and "Cheese0" and "Cheese1" at (-1, 0) and (1, 0). I expect the first test's builder to produce the same layout, but I should confirm that before merging them.

My plan is to move the first test's setup into a private static helper that starts a new game and loads the level. Both tests will call it first and then keep their own click and run sequences. A test fixture would be heavier than needed, since only these two tests share the layout and the NewGame call has to happen inside each test anyway. The helper gets a short doc comment naming the layout: cheese at x -1 turned right once, cheese at x 1 three times, which matches validState 1 and 3. No test behaviour should change. Both tests must still pass, and the second one still checks that the door opens only once when the last turn ends after the other cheese's turn.